Deleting a happy hour rule does not reliably act on the rule the operator chose. Both the "title in use" check against store products and the soft delete itself match on the title held in the object's state, which can differ from the title meant for deletion. The wrong rule may be blocked, or the wrong rule, or none, may get excluido=1. Both steps should match on the one title being deleted.

Today the deletion path does two things. First it looks in gw_produto for a non-deleted product in the store (filtered by _idLoja) whose happy_hour equals EscapaSql(_titulo). If one exists, it throws "Título em uso, não é possível excluir!". Otherwise it runs an update on gw_produto_happy that sets excluido=1 and records codigo_operador, nome_operador and datahora, for the store's active row whose titulo equals EscapaSql(_titulo). Both queries depend on the _titulo field. If that field is stale, or is set differently from the title the caller is deleting, the guard checks one rule and the update hits another, or hits nothing.

I want the method to work out the title to delete once, in a local tituloExclusao set earlier in the method, and use it in both places. The guard and the update then always agree. I am not simply rewriting _titulo before the queries because that would change object state that other methods probably read. The escaping through EscapaSql stays as it is for the new value.

The in-use query filters the store by _idLoja, while the update uses _licenca.Cliente(0).DadosFiscais.IdLoja. That still needs a look, but it is outside this fix. Tests should cover three cases. A title that a product uses must raise the in-use exception. An unused title must leave its row with excluido=1 and the operator fields filled in. A different title held in _titulo must not be checked or excluded.